The base activity's required-field validation uses the misspelling "Filed" for "Field" in its names: the protected check that subclasses call, the per-field helper and its length parameter, and the method that sets the error message. This makes the code harder to read and search, and it makes the API that the patient-form activities rely on look wrong. The names should be spelled correctly, and validation behaviour should stay exactly the same.

Right now MandatoryFiledsError runs CheckField on every required input. It collects the results so that all empty fields show their errors together, and it returns true if any field is empty. CheckField clears the old error on the layout and tests the EditText text with string.IsNullOrEmpty. When the text is empty, it calls SetFiledError. That method picks field_mandatory, or a formatted field_mandatory_chars_limit when maxFiledLength is greater than zero. The length only changes the message and is never compared with the text. The problem is purely the spelling. I am renaming the method, the helper, the error setter and the parameter to the "Field" spelling, and updating the doc comment that mentions the parameter. I am not adding a deprecated alias with the old name. The method is protected and has only a few callers in the project, so updating them directly is cleaner than carrying a misspelled shim.

The protected method is part of the subclass contract, so the two activities that call !MandatoryFiledsError() before BuildBaseUserObject must switch to the new name in the same change, or they will not compile. Other callers, or derived classes elsewhere, still need a search. CheckField and SetFieldError are private, so callers outside this class cannot be affected. Callers probably do not pass maxFiledLength as a named argument, but that is worth checking, because a named argument would fail to compile with the rename. A test should confirm that empty fields still get the plain or the limit message and that the return value is unchanged.